In CheckRotStatus of ExpExchangeController, the local holding the preservative Button is named `Preservative`. That PascalCase name reads like a type or a serialized field, not a local variable, and it is easy to confuse with UsePreservativeButtonObj. Rename it to a clear camelCase local, matching `rotImage` beside it. Behaviour must stay exactly the same.

CheckRotStatus takes the Button component from UsePreservativeButtonObj into a local called `Preservative`. It then sets `interactable` on it in each rot case. It is false for state 0, true for the half-rotten state 1, and false for the fully rotten state 2. The Image local next to it is already camelCase (`rotImage`). The capitalised name is the only one that breaks the naming style, and it hides that the thing is a button. I'm renaming it to `preservativeButton` because it follows the `rotImage` pattern. Something shorter like `button` would lose what the button is for.

This is a pure local rename inside one method. The three `interactable` assignments and the GetComponent call are the only places that use the name, so all of them change together. No field, serialized reference or other file is involved. The sprite loads, the RotObj activation checks and the Rot 2 lock logic stay as they are. No new test is needed. A quick compile, plus a check that the preservative button still turns on only for rot state 1, is enough to confirm nothing moved.